Pasting parameters in the component editor of a fixed-configuration device goes through the generic parameter paste. It does not match targets against the rows left by the fixed copy. The "set parameter with assigns" command also has no DME counterpart. Fixed-device paste should only apply to target memories whose names match the copied rows, and the DME variant should be handled.

In the dispatcher, seqcmd_component_editor_paste_prms_fixed currently creates a Sequence_ParameterPaste. That generic paste does not know the fixed-device form of the request. For this command the device and memory type come in Key, and the target memories come in Vals as memory_addr and memory_name. It also does not pair targets with what Sequence_ComponentEditorCopyForFixed put on the clipboard. I want a dedicated Sequence_ComponentEditorPasteParametersForFixed, the twin of the fixed copy. It keeps only targets whose memory_name matches a copied row. If none match, it shows the "not same type" message built from cpt_name. I'd rather add this class than add fixed-specific branches to the shared paste class, because the other paste commands would inherit those special cases.

Alongside this, I route seqcmd_dme_parameter_set_with_assign_add to a Sequence_DMEParameterSetWithAssignsAdd. The DME command and the non-DME command sit next to each other in the dispatcher. Both sequence classes need to exist elsewhere. Tests should cover three things: an empty clipboard or a missing required key rejects the paste, targets that do not match are skipped, and a paste with no matching target produces the error message.